The check that decides whether a brep lies beside the lead surface's ends sometimes gives the wrong answer. It casts lateral rays from both domain corners in the brep's local space. Those rays probably miss when the brep sits flush with, or very close to, those ends. The surface then is not extended when it should be. The test should respect the brep's own modelling tolerance.

Today `lateralSideHit` comes from four `IsHitByRay` calls on `labeledBrep.Brep`. Each ray starts at `innerPointMin` or `innerPointMax` and goes along its inner lateral direction or the negated one. No tolerance is passed, so each call probably falls back to a default that does not match the brep. If any ray hits, we return `CalculationUtilities.GetExtendedSurface`. The rays are cast from points on the lead surface itself. When the neighbouring brep touches or nearly touches there, a hit at about zero distance can probably be lost under a mismatched tolerance. I'll pass `labeledBrep.Brep.GetTolerance()` to each of the four calls. That ties the test to the brep it queries and is scale-consistent, since the rays are cast in that brep's local space. A fixed epsilon would not be. Other `IsHitByRay` callers may need the same treatment; that still needs a look.

A test should place a brep flush against one end of the lead surface and expect the extended surface. It should also place a brep clearly away from both ends and confirm no extension.